When the title screen's start leads into the download scene with nothing new to download, the game should move straight on: to the login bonus scene after the day's first home data, and to the home scene otherwise. Today the download scene asks for its next scene while the transition into it is still running, that request is dropped, and the player can be left on the download scene. The reward test misses this because it builds the download scene by hand instead of arriving from the title. It should follow the real path from the title, and cover both cases.

The login bonus test currently sets up the download data, mounts the common UI and a bare root with DRResourceDownloadSceneManager on it, and runs until DRSceneTransCtrl.Inst.NextSceneName becomes "HomeLoginBonusScene". That never goes through a scene transition into "ResourceDownloadScene", so it cannot show what happens when the title really leads there. On that path, OnStartScene is called inside the transition that loads the download scene. When there is nothing to download, the manager asks for the next scene at once. A transition requested while another is in progress is thrown away, so that request is lost.

The fix belongs in the manager rather than in the test. OnStartScene should start a coroutine that yields WaitForEndOfFrame until NowSceneName is "ResourceDownloadScene", and only then go on to the existing work, beginning with setting up ResourceSave. This also covers the case where there is something to download, since its first scene request would probably hit the same timing problem. Adding a delay of a fixed number of frames would also work, but it would be fragile. Waiting on NowSceneName ties the start to the actual end of the transition. The manager needs System.Collections for IEnumerator.

The test should go through the title the way the game does. DownloadSceneTests already has SupplyScene, which builds the title scene's objects, the download scene's root and the next scene's root as each one loads. I will make it internal and attach it to EngineHost.SceneLoading inside a helper, detaching it in a finally block so later tests do not inherit it. The helper clears MasterTableNames and LocalMasterTableUpdateDict, sets DownloadResources to null, and supplies "BootTitleScene". It runs up to 30 frames until that scene is current, then calls ChangeScene on the DRBootTitleStartTap it finds. It then runs up to 300 frames until NextSceneName is no longer "ResourceDownloadScene", and returns whatever the next scene is.

The test should check two things. After the first home data of the day, the title path ends at "HomeLoginBonusScene", and the scene schedule still holds "TotalLoginBonusScene". After StartAs on the same day, when no bonus is granted, the same path ends at "HomeScene". If the helper returns a scene other than those, the dropped request has probably come back.